Several field names in the car-tuning code are misspelled, and one method has a name that says nothing: the tire-friction array is spelled "Firction", the damage-bar array "Damge", the handling-bar array in the tuning screen "CaHandling", and the deferred loader is called "abc". These names make the menu and tuning scripts hard to read and search, and they invite mismatches. Rename them to correct, descriptive names with no change in behaviour. The saved PlayerPrefs keys must stay exactly as they are, so existing saves keep loading.

In MainMenuScript the default stat arrays are plain fields, among them CarTireFirctionArr and CarDamgeBarArr. They are written to PlayerPrefs through PlayerPrefsX.SetFloatArray under the keys "cartirefriction" and "cardamagebar". The tuning script reads those same keys back into its own private fields. Some of its names are misspelled too (CarTireFirctionArr, CaHandlingBarArr), and its deferred loader, started with Invoke after 0.1 seconds, is named abc. Nothing is broken at runtime. The problem is only readability, and the risk of someone later mistyping a name when a correctly spelled neighbour such as CarDamageBarArr exists in the other class.

I am renaming the identifiers only. I am not touching the string keys, because they are the persisted format, and changing them would silently drop players' saved upgrades. The fields are private, so renaming them only affects the class they live in. I still need to catch every reference inside each class, including the comment in the speed-upgrade path that names the loader. Renaming abc needs extra care. Invoke looks the method up by a string, so the compiler will not flag a mismatch. The string passed to Invoke must change together with the method name, or the load silently never runs and the upgrade buttons hit null arrays. I should also search the project for any other Invoke, SendMessage or inspector event that refers to "abc" by name. That is worth a look before I finish.

A test should confirm that the tuning screen still loads its bars and stat texts after the delay, reading the same keys and values as before. A save written before this work should still show the same upgrade levels and bar widths.